When a form's audio recording is uploaded after the form is saved, the new record's id goes into the incident id slot instead of the form id. The audio can then attach to the wrong record. It should be linked to the form it belongs to, and stale page state should be tidied up.

In Save, after the form is posted, I take ResponseBody, convert it to an int and put it on RequiredPhoto.IncidentID before serialising RequiredPhoto (an IncidentUploadNew) with the base64 audio. That id belongs to a form, not an incident, so I am moving it to FormID. The upload endpoint probably expects FormID for form audio, and I still need to check how it reads the payload. I also need a test that pins down that the serialised payload carries the saved form's id in FormID and leaves IncidentID unset.

On success the code currently clears PhotoUrl along with audioBase64String and resets RequiredPhoto. This path only handles audio, so I am dropping the PhotoUrl reset. I still need to check whether anything else depends on that reset. The public Answers list looks unused here, and I will confirm there are no outside references before removing it. I am also taking the XamlCompilation attribute off this page, as on the ManageStaff pages, so these pages are handled the same way.